When a claim is saved, most of its header details are lost. The transport details (transporter, GR/RR number and date, document number and date, freight paid and to-pay amounts, cases and weight), the dealer's remarks, the invoice and prospect details, and the receiving side's gate entry, our SR number and date, remarks, quantities and values do not come back when the claim is reopened. Saving a claim and loading it again, including a later re-save with the receiving fields filled in, should return every header field exactly as entered. Otherwise users lose the information they keyed in.

The entity model behind the claim header knows only the core columns such as the dealer, status, creator and the created and modified stamps. It has no properties for the transport, invoice, prospect or receiving fields. So whatever the screen puts on ClaimHdrMaster for those fields has nowhere to go when insertClaim writes through the entity, and getClaimhdrByClaimId cannot return it. The fix starts by giving the entity model all of those columns, with nullable types that match their meaning: dates as Nullable<DateTime>, amounts and quantities as Nullable<decimal>, and NOCASES and WEIGHTKG as strings.

Adding the properties is not enough on its own. The mapping in ClaimDB probably copies fields by hand between ClaimHdrMaster and the entity, on both the insert path and the update path, and again when reading back. Each of the twenty-five fields needs to be carried in all three places. This needs a careful look, because one missed assignment would drop a value silently. I also need to check that ClaimHdrMaster already carries every one of these names. If it does not, it needs them too. I prefer to extend the existing save and load paths over adding a separate save routine for the receiving side, because the screen already re-saves the whole header through insertClaim.

The edge cases come from how the claim is used. On the first save the receiving fields are still null, so null has to stay null rather than become an empty string or zero. On the re-save the claim already has a CLAIMID, and insertClaim must update that same row and return the same claim number, not create a new claim. The screen sends its own user as the creator, so a CREATORID of 0 on the update must not break anything. Decimal values such as 3.5 need to survive the column's precision. The dates are based on DateTime.Today, so they carry no time part to be lost.

The test should build a dealer, save a claim that fills the dealer-side fields, and find the claim by its number. It should compare one ordered list of all twenty-five fields between what was saved and what was loaded. Then it fills in the receiving fields, saves again, checks that the claim number is unchanged, and compares the full list once more. Comparing every field in both phases catches any field that is missing on insert, on update, or on read.